Two problems in the file splitter class. First, there is no way to take a folder whose files carry encrypted names and give them back their plain names. Users have to rename each file by hand, and the settings screen's decode feature has nothing to call for file names. A folder's top-level files should be renamed to their decoded names, and the caller should learn how many were renamed. Second, in modes 1 and 3 the archive unpack receives its two key values in the wrong order, so those modes do not unpack with the right settings.

In the mode switch, cases 1 and 3 call ArchiveApi.UnpackFile with the folder of fOutWork, fInWork, then p_Atk1 and p_Atk2. Case 2, by contrast, hands p_Atk1 to Move_Zip.RunArchive. I believe UnpackFile expects those two values the other way round, so the unpack in those modes gets mismatched settings. I still need to check UnpackFile's parameter list before swapping, to be sure the fix goes into these two calls and not into the callee. Case 3's deletion of the .tgz beside the input stays as it is.

The class has no routine that restores encrypted file names. PathCipher, built with p_Atk3, already has DecodePath. From the comment I plan to write beside the call, DecodePath returns a name that does not start with the marker unchanged. It returns "" when it cannot decode a name, and it shows its own message in that case. I will add a function in the same region as the other per-folder helpers. It takes the folder, lists only its top-level files (TopDirectoryOnly, no recursion), and runs DecodePath on each bare file name. When the result differs from the current name, it renames the file with File.Move to the normalized path SorceDir + "\" + new name and counts the rename. It also updates p_Lbl through cf.SetLabelText, after an Application.DoEvents at the start, so the screen stays live the way the other helpers keep it.

The return value follows the existing style: a non-negative count of renamed files, or a negative value on error. If DecodePath gives back "", I return -1 at once without a second message. If the move throws, for example because a file with the target name already exists, I show the source, destination and exception text and return -1. Files renamed before a failure keep their new names. I do not roll back, because a rerun skips names that are already plain. A folder where nothing is encrypted returns 0.

Tests should cover three things. A folder with a mix of encrypted and plain names ends with all plain names, the plain ones untouched, and the function returns the number of renames. An undecodable name gives -1. A rename onto an existing file gives -1 with the error shown. The settings screen tests around decoding files and paths are probably where this gets exercised. For modes 1 and 3, a round trip that packs and then unpacks should restore the original contents.